The infrastructure-to-hypervisor converter still describes the old set of infrastructure kinds (Default, Viis, RedHat, XenServerLtsr, Hyper-V, Qemu, VirtualBox, the Virtuozzo family, Vmm). The kinds we now support are NUMA vServer, generic libvirt, ALT Virtualization Server, Astra Linux, Rosplatforma, Basis vControl, FusionCompute, Nutanix Prism, and plain, Tionix and VK Cloud OpenStack. None of these have a mapping, so each one hits the "unexpected value" error instead of getting its hypervisor kind. Every supported infrastructure kind should map to the right hypervisor kind, and unknown kinds should still fail loudly.

ToHypervisorType is a single switch over InfrastructureType. Several old kinds share a target: Default and Viis go to Xen, RedHat goes to KvmUsingLibvirt, and Qemu and OracleVirtualBox both go to Qemu. Anything without a case throws UnexpectedEnumValueException. The summary comment spells out those groupings. The infrastructure model is now built around a different set of kinds. The hypervisor factory elsewhere in this namespace switches on Citrix and OpenSource for XenHypervisor. So the converter no longer matches the kinds that actually reach it, and it names cases that have no place in the current set.

I'm rewriting the switch against the current kinds. Proxmox, Xen and VmWare keep their targets. NumaVServer gets its own HypervisorType. It is not folded into Xen, even though the factory builds a XenHypervisor for it, because callers of the converter may need to tell the two apart. Libvirt, ALTVirtualizationServer and AstraLinux all become KvmUsingLibvirt. They are libvirt-based, so that grouping replaces the old Default/Viis example in the comment. Rosplatforma maps to Vms, FusionCompute to Fc and NutanixPrism to Nutanix. The three OpenStack flavours each keep a distinct hypervisor kind and are not merged, since their adapters probably differ.

I'm keeping the throwing default instead of adding a fallback. A silent default would route a new kind to the wrong hypervisor and only fail much later. The rule that every new value needs an explicit case stays in the comment. Other things need to change at the same time. The factory switch in the infrastructure class needs the same set of kinds. The ConnectionInfo construction there now passes a ConnectionProblemCode. Any other switches over InfrastructureType still need a look so they don't keep referring to retired values.

A test should go through every defined InfrastructureType value and assert that the converter returns without throwing. That catches the next kind that is added without a mapping. It should also check the specific pairs: the three libvirt-based kinds give KvmUsingLibvirt, NumaVServer stays distinct from Xen, Rosplatforma gives Vms, FusionCompute gives Fc, and the three OpenStack kinds give three different hypervisor kinds. Finally, a value cast from an out-of-range integer should still throw UnexpectedEnumValueException.